In the complaint inward screen, the reference lookup can act on an old search result. When the search criteria end up empty, no new search is run, but whatever an earlier lookup left in the result is still used. Wrong references can then be offered or filled into the grid. An empty-criteria lookup should behave as if nothing was found.

In three places in this file, the code builds up strCriteria from the grid's current row and criteria, and calls BLLComplainInwardDetails.ReferenceSearch only when strCriteria is not empty. The comment already notes that with no criteria at all, ReferenceSearch is not called. In that case dtSearchResult is never assigned in that pass. It is probably a field, or a variable that lives beyond a single lookup, so it still holds the table from the previous search. Any code after the if that checks or reads dtSearchResult then works with stale rows.

The simplest fix is to set dtSearchResult to null just before each of those conditional searches. The no-criteria path then reaches the later logic with an empty result instead of an old one. An else branch would also work, but resetting first is clearer and covers every path. I still need to confirm that the code after each if handles a null result and does not throw. A test should run one search that returns rows, then a lookup with empty criteria, and check that nothing from the first result appears.